The client no longer builds against the current shared protocol and engine names. The main scene still refers to the old names for the walk, NPC-talk and use-tile opcodes, to a chat channel that is gone, to a Ctrl modifier name Godot does not expose, and to a namespace import that is no longer needed. The mining and fishing code also calls a fishing-water check that has no definition. I want the client to compile and to send the same packets under the current names. Fishing should work again: water tiles with a rod equipped.

The main scene sends a packet on each step, on an NPC greeting and on a tile use. It builds each one with PacketWriter and a ClientOp member: Walk for moving, Talk for greeting an NPC, Use for mining and fishing. The shared opcode set now uses Move, NpcTalk and UseTile, so none of those references resolve. The failed-path message goes to ChatChannel.Server, and that channel is also gone. The system-style lines elsewhere now go to ChatChannel.System, so "Nie da się tam dojść." belongs there too. The auto-press code tests the chord against KeyModifierMask.Ctrl, but Godot's C# enum names that bit MaskCtrl.

I map each old name to the current one, one for one, and keep the payloads as they are. The walk packet still carries one direction byte. The greeting still sends the NPC id and 0xFF. The tile use still sends two u16 coordinates. I could add aliases to the shared enum so the old names keep compiling, but then one opcode has two names. The other client files are moving to the new names as well, so aliases would only spread the confusion. NpcTalk now carries both the greeting and the dialog replies, told apart by the option byte, so 0xFF has to stay as the open-dialog value.

The using for Zenratro.Shared.Net can go. Nothing in this file seems to need it any more, and PacketWriter probably comes through Zenratro.Client.Net. I still need to confirm that, because a wrong guess shows up as an ambiguous or missing type.

The real gap is the fishing check. The use handler calls IsFishingWater(mx, my) right after StopWalking and before the object checks: fishing water keeps its target and has its own 3000 ms cooldown plus 100 ms. The method itself is missing. I define it next to HasAxe. It is true when the map is loaded, the ground id at (x, y) is in TileDefs.Default.Ground under the name "water", and a rod sits in EquipSlot.Tool1 or EquipSlot.Tool2. I expect HasRodIn to exist with that signature, but I need to check. I test the ground by its def name and not a hard-coded id, because ids can shift when tile defs change and the name is what the data promises. I check the rod in the check itself. Without a rod, a click on water falls through to the ordinary object path, where water is neither usable nor a tree.

Edge cases: with no map the pattern match fails, so the check is false and does not throw. A ground id missing from the dictionary also gives false. Coordinates outside the map depend on what GroundAt returns there, and I should check that it does not throw. A rod in the weapon slot does not count, only the two tool slots. The four-tile reach in the doc comment is handled by the caller, not by this check.

Tests should pin down the byte stream for each renamed opcode. That means Move with its direction byte, NpcTalk with the id and 0xFF, and UseTile with two u16 coordinates, so the renames cannot change anything on the wire. The fishing check needs cases for no map, a non-water tile, water with no rod, and water with a rod in Tool1 and in Tool2. One more test should prove that a Ctrl chord from the auto-press queue sets CtrlPressed and that the keycode still masks down to the bare key.